The helpers that formula functions use to turn an evaluated argument into a number or boolean (Whitespace, UpdateSeats, ReadFile, DeleteClient) are reached through IsTypeFunction. Callers across the function implementations should reach them through TParsedToken instead, so that argument coercion has a single, consistent home. This function's evaluation, and its errors for bad input, should stay exactly as they are.

This function reads three arguments in order (sigma, mu, x) through client.OffsetPolygons. It returns an error value as soon as one appears, converts each value with IsTypeFunction.Whitespace, passing state.Dates1904, and returns ErrValue if that conversion fails. Then come the range checks. Sigma at or below zero gives ErrNum, and x must lie strictly between 0 and 1, otherwise ErrNum. The only thing to do here is point the three Whitespace calls at TParsedToken. I am not adding a local wrapper or keeping IsTypeFunction as an alias, because the other callers (the normal and exponential distributions, the depreciation and date code, and more) are switching to TParsedToken in the same step. A single call path is the whole point.

Arguments, return values and every check stay the same, so behaviour should not change. That only holds if TParsedToken.Whitespace has the same signature and the same string/date coercion as the old method. I still need to confirm that, and also that no other reference to IsTypeFunction remains anywhere in the project. The tests should pin down the existing results. A text argument that cannot be converted should give #VALUE, sigma of zero should give #NUM, x of 0 or 1 should give #NUM, and a valid probability should return the same value as before.